The master-data settings test reaches the shipping-method (shipper) screen by passing the resource string "String_FrmMain_tvRC_ndItem_nd21_Text" to CallSettingsScreen. Nothing ties that string to the node the main window's navigation tree actually shows. The test should open that screen through the same node a user would click in the tree the window builds. That way it keeps checking real navigation and does not pass on a stale label.

Right now the loop in this test gives each screen a resource-name string and calls main.CallSettingsScreen with it. For the shipper screen that string is "String_FrmMain_tvRC_ndItem_nd21_Text", which names a resource. It does not identify a node that tvRC really contains. Other tests that use tvUtil are moving off invented TreeNodes and resource lookups. They build the trees the way the window's Load does, by calling RebuildNavigation, and then pick the real node. The shipper entry needs the same treatment. I call main.RebuildNavigation() and then read the text of tvRC.Nodes(0).Nodes(8), the ninth child of the item group. That text becomes the Node I hand to CallSettingsScreen. The UOM and operation-task entries keep their resource-name keys. This approach leans on position, so if the item group gets reordered the test breaks. I note that in a comment.

The rebuild has to run after LogIn and the UOM insert and before the loop starts. Reading the label from the live tree means the test follows whatever text the tree shows, including under the language setting the test temporarily changes. The test should still open frmCstmrMaint and check the ShippingMethod "AIR" behaviour as before. I should probably also confirm that CallSettingsScreen handles a node's display text the same way it handles the resource-name form.